When the user aborts at the unit selection in the polynomial nickel sensor wizard, the method still writes the chosen unit code to the block units index and the sensor unit and sends the sensor type and units to the device. It then asks for R0, A, B and C anyway, and ends without the abort handling or the offer to return to auto mode. Declining auto mode after a successful run also triggers the abort message. An abort should leave the device untouched, and a successful run should end only as a success.

Right now, once the unit menu returns, the code writes cfm_unit2 to item 214 (the UNITS_INDEX member) and to item 699, calls send_all_values, and then prompts for R0 (repeating until it is within 40 to 1050), A (unchecked), B (repeating while it is exactly 0) and C. None of this checks oos_performed. If the user chose abort, the flag is already 1 and cfm_unit2 is still 0, so a zero unit code is written and sent to the device. Only after the coefficients does the code check oos_performed == 0 to gate the range prompts and the final write.

The unit-menu-aborted else branch makes things worse. It sets oos_performed back to 0, shows "Method completed with errors!", and so the final abort block, which says "Method aborted! No data within the device was modified." and offers auto mode, is skipped. The staged values are probably never discarded, and the user is never offered auto mode even though the block was taken out of it. In the success branch the auto-mode menu's case 2 (declining) sets oos_performed to 1. As a result, after "successfully completed" the abort block also runs, asks the same auto-mode question a second time, and claims nothing was modified, which is false because data was already sent.

My fix puts the unit writes, the first send_all_values and all four coefficient prompts in one oos_performed == 0 block. I could move the check into each write instead, but one guard around the whole group matches the existing gate that follows it, and it keeps the coefficient prompts from appearing after an abort. In the else branch I leave the flag set to 1, so the final abort block handles the cleanup and the auto-mode offer. In the success path, declining auto mode sets the flag to 0, so nothing further runs.

The comments have to match. The comment above the unit writes should say they are skipped on abort, and the comment before the range gate should say no coefficient was asked for after an abort. The comment on the success message should no longer describe the abort block running. The comment in the abort block should no longer blame a declined auto prompt. Other paths probably still set oos_performed to 1 when the return to auto mode fails, and that is how the abort block can still follow a success. I want to check those spots before I trust that wording. The else branch still shows its own "completed with errors" acknowledgement before the abort block adds its message, so an aborted run now gets two acknowledgements. I will see whether that reads acceptably, but I am not reworking it here.

Edge cases: if the user aborts at the unit menu in a block that was not in auto mode, the abort block should just acknowledge and skip the auto question, because auto_performed is 0. The R0 and B validation loops are only moved, and their bounds stay the same: 40 and 1050 inclusive for R0, and anything other than exact zero for B.

A test should cover four cases. Aborting at the unit menu should produce no put_unsigned_value calls on 214 or 699, no send_all_values, and no coefficient prompts, and it should reach the abort block with its auto-mode offer. A full run where the user declines auto mode should show the success message and never the "Method aborted!" text. A full run that accepts auto mode should behave as before. The R0 boundaries 39.9 and 40.0, and B equal to 0, should still be rejected and accepted as before.